The shared UI MVC framework (events, model bases, event args, model interfaces) now lives under the IxteMex.Common.Ui.MvcFramework namespace. Code in IxteMex still refers to it through the old Front.Common.Ui.MvcFramework path, so it no longer resolves. Those references need to point at the new namespace so the project builds and behaves as before.

In this controller's constructor, the three product-comment handlers (cancel, ok, delete) are attached to static events through the fully qualified Front.Common.Ui.MvcFramework.Events. With the framework now in the IxteMex.Common.Ui.MvcFramework namespace, that qualifier points at a type that no longer exists there. The fix is to change only the qualifier. The same handlers stay attached to the same events, and the comment about the static events holding a reference to the controller still applies.

A using directive with short names would also work, but the file already spells these names out in full, probably to avoid a clash with another type named Events. So I keep the fully qualified form and only swap the prefix. The same edit is needed wherever Front.Common.Ui.MvcFramework appears: barcode events, ModelBase, ModelEventArgs, and the ModelInterfaces usings. One alias also needs its full path, the ObjectPath alias, which becomes Brarovo.Framework.Common.ObjectPaths.ObjectPath. A clean build is the main check. A test could confirm that raising ProductCommentEditOk still reaches this controller's handler.